When a purchase fails, whether from an offline buy or a store error such as a cancel, an item the user already owns, or billing being unavailable, the purchase error event always carries an empty product ID. Listeners cannot tell which product failed. That makes it impossible to reset the right button, price label or offer. The error event should report the product that failed, and stay empty only when no product is concerned.

Today NotifyError on PurchasesServer takes only the error kind. It logs a warning, runs its switch, where only the restore error also reports false to restore listeners, and then always calls LauchPurchaseProcessErrorEvent with string.Empty. The offline branch of the buy path has ProductID in hand but throws it away. The Android controller's purchase-failure handlers know productIdentifier too and drop it as well. So the product is lost at every call site that reaches NotifyError.

I'll give NotifyError an optional ProductID parameter that defaults to the empty string and pass it on to the error event. Existing callers with no product, like restore or setup failures, keep compiling and keep sending empty. I'm not adding a second overload, because one path with a default is simpler. The offline branch passes ProductID, and each branch of the Android error handlers passes productIdentifier. Other platform controllers probably need the same look.

A test should check two things. An offline buy must raise the error event with the requested product's ID. A restore error must still report false to restore listeners and raise the event with an empty ID.